The dialog's source-system name box is called txbFromNamn, half Swedish, while its counterpart is txbToName. The OK handler's from_parameters and to_parameters hold each other's values. Both mislead readers. The names should be consistent and accurate, with no change in behaviour.

Today the field, its designer setup and its Name string all say txbFromNamn, while every other control uses English suffixes such as txbToName. In the OK handler, the string built from the txbFrom* boxes and labelled "Eget frånsystem" is stored in to_parameters, and the "Eget tillsystem" string is stored in from_parameters. Then ValueUpdatedEventArgs is built as (to_parameters, from_parameters). So the from-system string is still passed first, and only the names are wrong. I rename the control everywhere it appears, including its Name string. I also swap the two variable names and the argument order together, so ValueUpdatedEventArgs still receives the from-system string first and the to-system string second. I am not changing the fixed "/"-joined parameter order that the receiver relies on.

The test that loads a parameter file looks the box up by name through Ui.Get. That lookup probably matches on the control's Name string, so the test has to ask for "txbFromName" or it would fail to find the box. Any other lookups that use the old name still need a search. The test should keep checking that loading the file puts "RT90 2.5 gon V" in the from-name box and "SWEREF99 TM" in txbToName. That confirms the rename left the wiring intact.